Pressing Ctrl+V in the sample apps' numeric input boxes runs our custom filtered paste, but the box probably also does its own default handling of the keystroke afterwards. The result can be unfiltered or duplicated text. Ctrl+V should run only the filtered paste, in every such box across the MD5130D and MD5230D samples.

Each of these KeyDown handlers checks e.Control and e.KeyCode = Keys.V. It then reads Clipboard.GetText and applies its own rules: empty text leaves the box unchanged, and characters are filtered or limited. Nothing tells the framework that the key has been handled, so the KeyPress and the control's native Ctrl+V processing probably still run. Clipboard text can then get into the box past the filter, or land a second time on top of what the handler wrote. I'll set e.SuppressKeyPress = True as the first statement inside the Keys.V branch. It goes before the ContainsText check so that the native paste is blocked even when there is no text, or when the handler exits early on empty input.

I prefer this to setting e.Handled alone, because SuppressKeyPress also stops the KeyPress and the character reaching the control. The same pattern appears in handlers across many forms, including the Select Case variant, so every Ctrl+V branch needs the same line. A test should check that pasting text the filter rejects leaves the box unchanged. It should also check that a valid paste appears exactly once, and that Ctrl+C still behaves as before.